The Issue, Directsell and Timebargain modules all cache a user's trades in the working directory under the same "<tradeDay>_<userId>_tradeBuffer.buf" name. One module can read or delete another's cache for the same user and day. Each module should keep and clean up only its own trade cache.

Each trade service builds its cache name from TradeDay, the user ID and a literal "tradeBuffer.buf". It reads that file on logon, deletes every file matching "*" + userID + "_tradeBuffer.buf" that is not the current day's, and then writes it once IsWriteTradeFile is set. Because the name is shared, Timebargain's query can pick up Directsell's cache when the trade days match, and a module on a different trade day can delete a cache it does not own. The loose pattern can also match another user whose ID merely ends in the same digits. I'll put each service's file name in its own Constans.TRADEBUFFER, with Timebargain using "timebargainTradeBuffer.buf". I'll also anchor the cleanup pattern as "*_" + userID + "_" + the constant.

This Issue test hardcodes "_1001_tradeBuffer.buf" when it deletes the cache beforehand. It should build the name from IssueService.Constans.TRADEBUFFER, so it keeps tracking the service if the value changes. Besides the Directsell test's file checks, a new Timebargain test should pin down two things when both modules share a trade day: the query ignores a Directsell cache, and that cache still exists afterwards.